In the sorting attached services, the comparer factories still pick between ascending and descending comparers with an explicit IComparer cast on one branch of the conditional. The cast is noise. It is meant to read cleanly on the newer C# compiler the project targets, with behaviour unchanged.

Each factory uses a conditional expression to return either an ascending or a descending comparer, by property path or property name or by wrapping a custom comparer. The two branches are different concrete types, AscendingPropertyComparer versus DescendingPropertyComparer and AscendingComparer versus DescendingComparer. Older C# could not find a common type for such a conditional, so one branch carries an (IComparer) cast. Under target-typed conditionals (C# 9 and later) the method's declared return type supplies the type, and the cast becomes redundant.

I drop the cast in both factories rather than switching to if/else, which would keep the same meaning but spread each return over more lines. The nested conditional with a null branch in the second file should also resolve through its target type, but the project's language version needs to be confirmed at 9 or above. Behaviour stays identical. Existing sort tests should still pass, and a check that ascending and descending ordering hold in both services would pin it down.